The test suite never checks that the cost program refuses duplicates in two places. The rate-file dialog, frmCost_flwj, should refuse a new rate file whose province and name match one that already exists. The project plan window, frmCost_tj_ProjectPlan, should refuse to add a plan under a name that is already taken. In both cases the user should get the program's usual message and no extra row should be written. Without tests, a regression that creates duplicate rate files or plans would go unnoticed. Refusing duplicates also blocks the modal message box, so an unattended test must close it by itself.

The existing tests drive the forms through reflection. Get reads a private field and Call invokes a private click handler with a null sender and EventArgs.Empty. The database is checked afterward with Common.m_getsqlblz. None of these tests covers a path that shows the program's own message window, frmMessageBox. That window is probably modal, so a test that triggers it would hang until someone clicks it.

I need a way to run an action, notice the message window while the action is blocked, read its text and close it. A WinForms Timer fits, because its Tick still fires through the message loop that the modal dialog pumps. On each tick I walk Application.OpenForms, match the form by its type name "frmMessageBox", and read label1 through Controls.Find. Then I stop the timer and close the form. I match by name because the test has no other handle on the form. The helper stops the timer after the action as well, so if no box appears it returns null and the assertion fails with a clear result instead of hanging. The 50 ms interval is short enough to keep the tests quick.

For the rate file, I set cboSf to "示例省" and txtWjmc to "示例省输变电工程费率(2024)". That pair presumably matches the seeded row, since the test expects the count in cost_fl_ml to stay at 1. I press btnOK_Click and expect the text "费率文件已存在".

For plans, I reuse the Project() helper, which returns a slot. I open frmCost_tj_ProjectPlan with Tag set to that slot and call frmEdit_ReturnRename with "方案一" twice. The first call should add the plan. The second should show "方案名称已存在！", and cost_tj_plan should still hold one row.

These tests pin down both the message text and the absence of a second row, so a silent duplicate insert or a changed message would each fail. No production code changes here; only this test file grows.